Machine visual components never get a per-frame update from the instance list. Only the definition's state-visuals delegate runs, so visual behaviour cannot live on the visuals object itself. Also, a definition's deconstruct callback cannot tell which instance slot is being torn down. Both gaps should be closed.

In the per-instance visual update, the list refreshes `visData.gridInfo`. It then calls `def.UpdateDelWrapper.UpdateStateVisualsFunc` when the instance has visuals and the delegate exists, and finally the audio-state function. A `MachineVisuals` attached to `visData.visuals` is never told to update. I want each visuals component to animate itself from the instance, `dt` and the local dynamic matrices, through an overridable method with an empty default. So I call it right after the delegate path and before audio. I guard only on `visData.visuals != null`, not on `hasVisuals`. The existing delegate route stays as it is, so definitions that use it don't change.

In the destroy path, `OnDeconstruct(ref inst)` gets the instance by ref but not its slot. I set `inst.myDef.instanceIndex = index` just before that call so the definition can locate the slot while tearing down. This runs before `RemoveVisuals` and before the slot is marked inactive. A test should check that `instanceIndex` equals the destroyed index inside `OnDeconstruct`. Another should check that a visuals override receives one `UpdateVisuals` call per update, and that none happens when `visuals` is null.